Several helpers in our Outlook utilities take an RDOStore, RDOSession, Explorer or a raw MAPI object as their only argument: the accessibility checks, the Outbox-selection check, the selected mail item lookup, and the internet message id and client submit time readers. Today they can only be called as static utilities with the object passed in. The call sites would read better if these could be called as members of the object itself, in the same style as the validity and folder checks on Redemption types. Every existing static call must keep compiling and behaving exactly as it does now.

Right now IsAccessible(RDOStore), IsAccessible(RDOSession), IsSelectionInOutboxFolder, GetInternetMessageId, GetClientSubmitTime and SelectedMailItem are plain public static methods. The store check excludes skPublicFolders and skUnknown first, then probes the default folders, including Sent Mail, and stops at the first false. The session check probes Inbox and Sent Mail. The Outbox check compares the explorer's current folder entry id with the stored Outbox id. None of that logic needs to change. I only want the member-style call syntax.

The smallest route is to put `this` on the first parameter of each method where it already lives. An alternative is wrapper methods in a separate static class, the way the Redemption validity checks forward to OutlookUtilities. Here that only adds a forwarding layer with nothing in it. Adding the modifier also leaves every existing static call valid, so no caller is forced to change. One requirement needs checking: the containing class, probably OutlookUtilities, must be a top-level, non-generic static class, or the compiler rejects the extension methods. One wrinkle is that GetInternetMessageId and GetClientSubmitTime extend `object`, so they will show up on every expression. I accept that because callers pass untyped MAPI objects. Narrowing the type would break those callers.

On edge cases, calling an extension on a null receiver does not throw at the call site. IsSelectionInOutboxFolder already checks explorer for null and returns false, so it stays well-behaved. IsAccessible(RDOStore) reads store.StoreKind without a null check, so store.IsAccessible() on a null store fails inside the method, just as the static call does today. A test should call a few of these both statically and as members and assert the results match. For IsSelectionInOutboxFolder, it should also confirm that a null explorer gives false.